The enum TipoOperatoreRicercaCRM uses an all-caps member name, AND, which breaks the project's PascalCase naming convention. The member should be renamed to And and every use updated, so the CRM search filter code stays consistent and still builds.

Right now the CRM filter builder calls GetTipoOperatoreRicercaCRM(i) and compares the result to TipoOperatoreRicercaCRM.AND. When they match it appends "AND (" in the two filtriDinamici branches, or "AND " in the final else branch, to sqlfiltroConnettore. I'm renaming the member to And, so every comparison has to switch to the new name or the build fails. I'll leave the emitted SQL text alone: the "AND" strings are SQL keywords and not tied to the enum name, so the generated filters come out unchanged.

The enum declaration lives elsewhere, so I need to rename the member there and search the project for any other use of TipoOperatoreRicercaCRM.AND. If the sibling member is probably OR, I should check whether it gets the same treatment for consistency. I also need to look for anywhere the enum is parsed from or written out as a string, such as saved filter settings or Enum.Parse calls, because renaming the member changes its text form. A test should check that a filter marked And still produces "AND (" in the filtriDinamici branches and "AND " in the final else branch.